The login screen's code names its login outcomes and field data types with short codes like MJ.VK.Q or MJ.MT.W. They give no hint of what they mean, so it is hard to tell which branch handles success, failure, pending verification, a blocked user or a pending password reset. The comments repeat the same opaque letters, such as "the X result". I want this screen to use the readable login-result and data-type names that Pelvedor.Environment already provides, as the other screens now do. Runtime behaviour must stay exactly the same. This matters because login handling is easy to get subtly wrong when nobody can read it.

Right now the screen branches on values of MJ.VK in two places. HandleSignInResult covers external sign-in after the LoginWithExternalProviderAsync call. The main login path runs after LoginAsync with the username and password values. It also builds WSInputParameter bindings with DataTypeId set to MJ.MT.Q for the password field and for the default login field type. The login field switches to MJ.MT.W when the lower-cased placeholder contains a marker string. None of these names says what it represents. The meaning can only be read from the behaviour: Q calls CompleteLogin, N and J show different messages in external sign-in, and I shows the blocked-user message.

The file has no alias for MJ, so MJ currently resolves to something else in scope, and what that is remains unclear. The cleanest fix is to point MJ at Pelvedor.Environment. Then every reference reads as MJ.LoginResult or MJ.DataTypes with descriptive members. I'm keeping the MJ prefix through a using alias rather than fully qualifying every reference. That keeps each edit to a member rename and matches the aliasing other screens use, such as JD in the Android login code. One small form elsewhere spells out Pelvedor.Environment.DataTypes in full, but here there are enough references that an alias reads better.

The mapping has to be exact, or behaviour changes silently:
- Q becomes Success.
- N becomes Failed.
- J becomes PendingVerification.
- I becomes UserIsBlocked.
- X becomes PendingPasswordReset.
- MT.Q becomes DataTypes.String.
- MT.W becomes DataTypes.Email.

The branch order and bodies stay untouched. Success and PendingVerification still set SkipScreenOnBackNavigation before continuing, and PendingPasswordReset still sets it too. I'll update the comment that mentions the X result so it names PendingPasswordReset.

The alias lives at compilation-unit level, but lookup inside namespace A checks A's own members first. So if a type named MJ still exists in namespace A, it would win over the alias and the new member names would fail to compile. That needs a look, and so do other files that still reference MJ.MT or MJ.VK. Some of those are already changing alongside this screen: the data-field setup with String, Latitude, Longitude, Html and Uri, the page-key lookup using the Guid type, and the forgot-password form using Email.

A test should pin down that each login result still drives the same outcome on both paths:
- Success completes login.
- Failed and PendingVerification in external sign-in show their respective messages.
- UserIsBlocked on the main path hides the indicators and shows the blocked message.
- PendingVerification and PendingPasswordReset mark the screen to be skipped on back navigation.

It should also check that the password binding is a required String, and that the login field is String by default and Email only when the placeholder contains the marker.